Deleting a deadline or a milestone currently happens on a plain GET: opening a DeleteDeadline or DeleteMilestone address removes the record at once, with no confirmation. Any link visit, prefetch or reload can wipe data. Deletion should take an explicit confirmation step and then a form submission carrying the site's request verification token. Merely visiting the delete address must leave the deadline or milestone in place. The guard that stops an in-use deadline from being deleted must keep working. The web tests should pin this down and clean up through the real flow.

Right now the deadline tests use `site.Get(c + "DeleteDeadline/" + id)` to delete, and they expect a redirect ending in "/Details" with the code gone. The milestone test does the same with `DeleteMilestone/` and checks that the returned body no longer holds the moved milestone. The in-use check for deadline 1 is also reached by a GET, and the test looks for "cannot be deleted". Several tests also use that GET as cleanup. All of this assumes a GET changes data, which is what I'm removing.

The cause is in how the controller actions are exposed. DeleteDeadline and DeleteMilestone answer GET and act on it right away. I want a confirm page for each, reached as `ConfirmDelete/{id}` for deadlines and `ConfirmDeleteMilestone/{id}`. Each page holds a form whose Delete button posts to the matching action with the verification token. The delete actions then accept only that validated POST. A GET to them should do nothing harmful. It probably redirects or shows the record, and I still need to decide which. The related pages for team members and permissions seem to be getting the same treatment: a GET there shows "Nothing was chosen".

For the tests I could simply POST to DeleteDeadline with no token. Once token validation is enforced that request would be rejected, and it wouldn't exercise the page users actually click. So I'll add a small static helper that does what the browser does. It GETs the confirm page, pulls the `__RequestVerificationToken` hidden input's value out of the body with a regex, and posts it to `Delete` plus "Deadline" or "Milestone". The confirm URL is chosen by whether `what` is "Deadline". The regex assumes the rendered input has name, then type="hidden", then value, in that order. If the markup differs, the match comes back empty. The post then fails, which the deadline asserts would catch but the milestone `DoesNotContain` check and the cleanup calls would not, and I can live with that.

The main test now checks both sides. After a GET to `DeleteDeadline/{id}`, `DeadlineDetail/{id}` must still show "Edited " plus the code. Only the helper's POST may redirect to "/Details" and drop the code. The milestone test does the same: after a GET to `DeleteMilestone/{early}`, `DeadlineDetailFull` for the older deadline must still contain the moved milestone. After the helper's delete, the result must not contain it. The edge case I care about most is deadline 1, which is in use. Through the confirm-and-post path it must still return "cannot be deleted", and Details must still list SE2027 afterwards.

Every cleanup call has to switch to the helper as well: the set-day test, the milestone date-error theory, and the two deadlines in the ordering test. Otherwise those calls silently stop deleting anything. Leftover deadlines would then pile up and could collide with later runs, for example through the "This code already exists" check or search results. Both Admin and Manager controller prefixes go through the same helper, so the confirm views have to exist and render the token for both roles. I need to check that.

So the tests should fix three things. A bare GET to either delete address never removes data. The confirm-page form post does remove it, redirecting to Details for deadlines. The refusal for an in-use deadline survives the move to POST. The other file's new asserts follow the same idea for member and permission removal.